Deleting a profile leaves the per-profile app and button assignments in a bad state. The profile loaded into the freed position always lands in the third position, whatever the number of active profiles. Its values can also appear in the profile just below it, because the two end up sharing storage after the list is shifted. When the profile's text files are missing or unreadable, values from the old occupant remain. After a delete, every remaining profile should keep exactly its own app and button assignments, and any it cannot load should be empty.

In this branch the code takes a button from Panel1, reads that profile's name, and loads its app list from the ".txt" file and its button list from the "Button.txt" file. It writes the ten app lines into AppArray[2] as five pairs and the twenty button lines into ButtonAppArray[2] as ten pairs. Each of the two text file reads sits in a try with an empty catch. If a read throws, whatever the slot held before stays there.

I see two faults. The first is the hardcoded index 2. The slot being refilled is the last one in use before the delete, which is ProfileONOFF-1. So 2 is only correct when three profiles were active. With any other count the data goes to the wrong slot and the real freed slot is never refreshed. I still need to confirm that ProfileONOFF has not yet been decremented at this point, since the index depends on it. The second fault is aliasing. The shift that closes the gap probably moves outer entries down by reference. That leaves the last slot holding the same inner row arrays as the slot below it. Writing element by element into those rows then also overwrites the neighbouring profile.

My fix is to give the freed slot new rows before anything is written into it. AppArray[ProfileONOFF-1] gets a new array of five two-element rows. ButtonAppArray[ProfileONOFF-1] gets a new array of ten. The rows are filled from appData and buttonAppData while those still hold their empty-string defaults. The existing reads then overwrite these new rows. Allocating the rows first also handles the missing-file case: if a read throws, the slot holds empty strings rather than stale data. I considered deep-copying rows inside the shift instead. That would touch code outside this branch, and this slot would still need its own rows for the failed-read case. Fixing it where the slot is refilled keeps the change local.

I am leaving the element-by-element assignments as they are and only changing the index. A file with fewer lines than expected still throws part-way through. The entries already assigned keep the loaded values and the rest stay empty, which is better than mixing in another profile's strings. The exception is still swallowed silently, as before. Index bounds also need a look: ProfileONOFF-1 must be a valid index into both outer arrays whenever this branch runs. That should hold if ProfileONOFF counts the active profiles before the delete.

Beyond this branch, I need to check where else a literal slot index is used while profiles are deleted or reloaded. Any code that writes into inner rows without reallocating them after the shift would have the same aliasing problem. The other firmware-update change going in alongside is unrelated to this logic.

A test should delete a profile with different active counts, not just three, and check that the refilled slot is ProfileONOFF-1. Changing a value in that slot must leave the slot below unchanged, and the reverse must hold as well. If the ".txt" or "Button.txt" file is missing, the slot should contain only empty strings and no values from its previous occupant. When both files are present, all five app pairs and all ten button pairs should match the file lines in order.